Every UI test that connects to the device repeats the same three steps: click 接続 (Connect) from the 通信 menu, wait for the message box and close it, then wait for the click to return. DeviceTests does this in many places. FileTests keeps its own private copy of it, and a new set of dialog tests needs it too. The repetition hides what each test is about and will drift as more tests are added. I want one shared way on the test harness to connect and get back the message the connection ends with, used by all the test classes.

Right now each test in DeviceTests connects like this. It calls program.Begin with a lambda that clicks window.接続RToolStripMenuItem, then calls program.Answer to wait for the resulting message box, close it with OK and get its text. Last it calls program.Finish on the handle Begin returned, which waits for the click handler to complete. Some tests assert on the answer with StartsWith or Equal, and others throw it away. FileTests wraps the same sequence in a private Connect sub that discards the message. The upcoming DialogTests would need it a third time, in its constructor.

The root issue is that connecting always produces exactly one message box, so the Begin/Answer/Finish triple is really one action. It belongs on RunningProgram next to Begin, Answer and Finish. I'll add a Friend Function Connect() As String there. It clicks through the window it already owns, captures Answer's text, finishes the pending call and returns the text. Returning the string lets assertion sites fold into one line, for example Assert.StartsWith("Flatshifterは出荷初期状態です", program.Connect()). Callers that don't care simply ignore the return value.

I considered a shared helper module or a base test class, which is how FileTests' private Connect suggests extending it. I'm not doing that because RunningProgram already holds Window and the Begin/Finish plumbing, so the method needs nothing passed in. A base class would also force a hierarchy onto test classes that differ in setup: DeviceTests uses Using blocks per test, while FileTests and DialogTests hold fields. I'm also not giving Connect a button parameter. Every current caller closes the box with OK, and Answer's default already covers that.

Edge cases to check: several tests connect twice on the same program. One is the reconnect in WrittenSettingsAreCommittedAndReadBack. Another is ConnectingWithoutAUnitSaysWhatIsMissing, which connects first with no port and then with PluggedPort.Silent. The helper must hold no state between calls, which it doesn't, since each call does its own Begin and Finish. Writing stays with the explicit Begin/Answer/Finish, because the test that writes also checks a specific answer mid-flow. Sequences that open other dialogs, like the calibration dialogs, also still use Begin directly; Connect is only for the connect path. Because Answer runs before Finish, the same order as today, there is no new deadlock risk. Finish is still what surfaces any exception from the click handler.

Beyond DeviceTests, FileTests drops its private Connect and calls gProgram.Connect(). Keeping both would leave two definitions to maintain. DialogTests calls gProgram.Connect() in its constructor so every fact starts connected. I should grep for other test files with the same three-line pattern and convert them as well.

This is a test-only refactor, so the assertions themselves pin down the behaviour. Each converted test must still check the same message text with the same comparison: StartsWith for the factory-default, missing-port, silent-port and corrupt-settings messages, and Equal for "設定値を読み込みました". Tests that previously ignored the answer should keep ignoring it rather than gain new assertions. The surrounding checks stay as they are: enabled group boxes, the snapshot round-trip, the menu item state and the "14 " & PluggedPort.Link label text. Running the whole suite before and after is enough to confirm nothing changed in meaning.